The user-management screen refers to the permission flags by names that no longer match the permission set the rest of the app now uses: panel, clients, payments, access, notices, configuration and the "everything" value. Different screens and the menu also use different names for the same permission. The screen, its checkboxes, its role templates and its permission summary should all use the current names, so the app builds again. Everything an administrator sees and stores should stay the same: the same checkboxes, the same templates and the same "Panel, Clientes, …" text in the user list.

This view model handles a user's permission set as a Permiso flags value. The default for a new or blank user is VerPanel. The Plantilla command maps "panel" to VerPanel, "recepcion" to RecepcionBasica, and anything else to Todo. Each checkbox property (VePanel, VeClientes, VePagos, VeAnular, VeAcceso, VeAvisos, VeConfiguracion) reads a flag through Tiene and writes it through Poner. Describir builds the summary string for the list, and Cargar falls back to VerPanel when no user is given. Every one of these places uses the verb-style names: VerPanel, VerClientes, VerPagos, ControlarAcceso, VerAvisos, VerConfiguracion and Todo.

The cause is naming drift. The permission flags now use plain nouns: Panel, Clientes, Pagos, Acceso, Avisos, Configuracion, and Todos for the whole set. AnularPagos and RecepcionBasica keep their names. The old names are also inconsistent across the app. The base page uses VerAvisos and VerConfiguracion, while the shell menu gates the same pages on EnviarMensajes and Configurar. That suggests one concept had picked up several names. Settling on one noun per area removes the ambiguity, and this file has to follow.

I am only renaming references here, with no change in behaviour. I could add aliases to the enum so the old names keep compiling, but that would keep the very inconsistency I want gone, because two names would exist for one bit. A straight rename at each use site is also easier to review. The same swap is needed in the base page's Puede* properties and in the shell's menu builder, and I will update those alongside this file.

The coupling between payments and cancelling has to survive intact. Unticking VePagos passes Pagos together with AnularPagos to Poner, so cancel rights are dropped with payments. Ticking it adds only Pagos. Ticking VeAnular sets Pagos and AnularPagos together, and unticking it clears only AnularPagos. The comments above those setters still say VerPagos, and I will bring them in line with the new name. Describir keeps its mask test, so a set containing every bit in Todos still shows "Todo". The user-facing words stay exactly as they are, including "Pagos (puede anular)" and "Configuración". An empty set, including the zero value, still shows "Nada".

One thing to check before I finish is how Permisos is stored for each user. The renamed members probably keep their numeric values. If the stored form is the integer, existing users load unchanged. If anything serialises the flags by name, old rows would no longer parse, and that would need handling. I also need to confirm that RecepcionBasica and Todos are defined over the new members, so the "recepcion" and default templates still select the same boxes.

Tests should pin the observable behaviour rather than the names. Each template should produce the expected set of ticked boxes. Describir should return "Todo" for Todos, "Nada" for zero, and the expected comma-joined text for a mixed set with and without AnularPagos. Unticking VePagos should clear AnularPagos, and ticking VeAnular should also set Pagos. A new user should start with only the panel permission. A round-trip test that loads a user saved with the old numeric values would also confirm that nothing stored has shifted.